The invalid-device report is broken. Its stored procedure filter has a malformed null check, and the current test expects the wrong row over a single day. The report should list every read whose device is missing or not registered, across the whole date range, and never list a known device.

The procedure behind InvalidDeviceName selects from Information between @BDate and @EDate. Its device filter is written as "f.DeviceName is nu\ll", which is not valid SQL, so the procedure probably fails to be created or to run. The test only covers 1405/03/01 to 1405/03/01 and expects "08:05". I don't trust that expectation. The right answer is rows whose DeviceName is null or not in dbo.Device, and nothing else. I fix the typo to "is null" and keep the NOT IN branch as it is.

The test should now span 1405/03/01 to 1405/03/02 and expect "08:01,08:00". That pins one unknown device and one missing device, shows that a known device is excluded, includes the end date, and orders rows by DDate and then TTime. While in the script, I also fix the night-shift middle-date check in both places, from "= ''" to "<> ''". The other test file covers that with a three-date case.